When a plugin host tears down its channel groups, the output group is left behind, undisposed, while the input group and port groups are cleaned up. Separately, the modification notification after a plugin fade reads the wrong behaviour flag. Teardown should release every group, and the fade notification should reflect the externally visible behaviour state.

In the cleanup path of PluginHost, inputGroup is disposed and nulled, and each entry in portGroups has ClearChannels called on it. outputGroup gets neither treatment, so its channels and whatever it holds probably stay alive after the host is torn down. I'll mirror the inputGroup block exactly: a null check, then ClearChannels, then Dispose, then set it to null. Nulling it keeps a second cleanup call harmless and stops later code from touching a disposed group. I'm placing it before the portGroups loop to match the input ordering. I still need to check whether outputGroup can share channels with a port group, which could mean a double clear.

In the fade handler, OnModified passes stateManager.GetBehaviourFlag(64) with ModifySource.PluginFade. Listeners on this notification care about the externally exposed state, so it should use GetExternalBehaviourFlag(64). Tests should assert that outputGroup is disposed and null after cleanup, and that the fade notification carries the external flag value.